The screen setup code in the menu screens (lost, win and won boards, help screens) is cluttered with throwaway locals. A texture is loaded into a variable only to be wrapped in an Image, and a Vector2 is built only to be assigned to Position. Clean this up so each element's texture and position are set directly, with no change in what appears on screen or where.

In this screen's LoadContent, the code loads the "Menu/LostBoard" texture into auxBoard and then passes it to new Image. It builds boardposition and padsinfoposition as Vector2 values that are used once and then copied into imgBoard.Position and padsinfo.Position. None of these locals is read again, so they are only noise. I want to inline them: construct the Image straight from content.Load, and assign new Vector2 expressions directly to Position. The arithmetic stays exactly the same. The board is centred at Viewport.Width / 2 minus half its width with y 20, and the hints sit at imgBoard.GetHeight(this) + 30. The comment explaining that offset stays correct as written.

Order still matters. imgBoard has to exist before its width and height are read, and padsinfo has to be built before its width is read, so I keep the statement order unchanged. The sibling screens (win, won, help, loading, gameplay) have the same pattern and get the same treatment. The won screen also has a redundant pair of parentheses around its input condition. Because nothing behaves differently, a check only needs to confirm that imgBoard and padsinfo get the same positions as before for a given viewport.